The button handlers in our game scripts decide whether to play the click sound by checking the "SoundOn" preference with an unqualified `Equals(..., "True")` call. The level-select screen checks the "levelNcleared" keys the same way. It works, but it reads like a call to the script's own equality method rather than a string comparison, and each new screen copies the pattern. I want these checks to read plainly as string comparisons. Sound and level-unlock behaviour must stay exactly as it is now, so the code is easier to follow and safer to extend.

In `mainscript`, each button branch follows the same steps. It sets `Time.timeScale`, `isPause` or `AudioListener.volume`, possibly loads a level, and then plays `buttonClick` only if `Equals(PlayerPrefs.GetString("SoundOn"), "True")` holds. Inside a MonoBehaviour, that unqualified `Equals` with two arguments binds to the static `object.Equals(object, object)`. It boxes nothing here, but it hides the static types. A reader can easily take it for an instance comparison against `this`. The result is right only because the runtime dispatches to `string.Equals`, which is ordinal.

I'm replacing each call with `PlayerPrefs.GetString("SoundOn") == "True"`. Both operands are typed `string`, so this uses the string equality operator. That operator is also ordinal and case-sensitive, and it treats null on either side without throwing, just as `object.Equals` did. So the truth value is identical in every case. That includes an unset key, where `GetString` probably returns an empty string, and both forms yield false. I considered calling `string.Equals` explicitly or using an `Equals` call with a `StringComparison` argument. But `==` is the idiomatic form, and it is what the rest of the code would naturally use. Adding a comparison mode could suggest a change in case handling that I don't want.

The literals must stay exactly as they are. The sound key is compared against "True" and the level keys against "true". Whatever code writes these preferences has to match them, so I'm not normalising case here. The same pattern appears in `enemylength1` and in `levelslection`, both for the sound checks and for the four `levelNcleared` guards in front of the `GUI.Button` calls. I'll convert those too so the codebase is consistent. In the level guards the string check still comes first in the `&&`, so a locked level's button is still never drawn. Other scripts probably contain the same form and still need a search.

A test should pin down the behaviour, not the syntax. With "SoundOn" set to "True", a button press plays the click. With "False", or with the key unset, it stays silent. A level button appears only when its preceding "levelNcleared" key reads "true", and not when it reads "True" or is missing.